The lifter lets a player tap a second car while another lifted car is still in the air. Each such tap spends another lifter from the saved count, even though only one car should be airborne at a time. The intended behaviour is that a second car cannot be taken until the first car has come back down, and that no lifter is spent on a tap that does nothing. After the first car lands, tapping another car should lift it as usual and spend a lifter.

In GravityButton, a tap raycasts into the scene. If it hits a collider named "GravitySphere" that belongs to a CarMovement, and victory.hasGameFinished() is false, the tapped car goes to liftCar. Nothing checks whether a car is already lifted. So while the first car is still airborne, pressing the button again and tapping another sphere calls liftCar a second time and spends another lifter. The component already tracks the airborne car in liftedCar, and that field is probably cleared when the car lands. The simplest guard is to require liftedCar to be null in that same condition. Putting the check there, rather than inside liftCar, keeps the decision with the other conditions that make a tap count. I still need to confirm that liftedCar is reset when the car comes down, or the lifter would stay locked after the first use.

The existing gameplay test gives the player one lifter, so it never covers a second lift. I'll raise the stored count to 2 and find the other car on the layout. After the first lift the count should be 1. Pressing the button again and tapping the other car while the first is still up must leave the count at 1. After the wait in which the first car returns below 0.1, tapping the other car must bring the count to 0. The test then goes on to check that the button asks for more lifters once none are left.

In the convoy test in the same file, I'm also registering the hit in the reverse direction: cars[0] gets a hit against the front capsule of cars[1]. Both sides of the collision are now recorded before the test checks the getNextCar link and the "2/3" convoy text.